When an order lacks a delivery date or a dispatch date, opening its detail popup shows incomplete information. The transaction ID, date, quantity and the other fields after the dates stay blank, because setup aborts partway through. A missing date should not hide the rest of the order. Orders without those dates should still display every other field normally.

Right now `inicializar` copies the selected `PedidoPremio` into bindable properties in order. For `FechaEntrega` and `FechaDespacho` it calls `.Value` on the nullable dates. If either is null, that throws InvalidOperationException. The caller wraps `inicializar()` in a try block whose catch only logs and hides the popup, so the second block never runs. Every property assigned after the dates also stays unset: `IDTransaccion`, `Fecha`, `Cantidad` and the rest. Orders that haven't been dispatched or delivered yet probably have null dates routinely, so this is not rare.

I'll check `HasValue` and fall back to DateTime.MinValue when a date is absent. That keeps the `DateTime` property types as they are, and any bindings probably don't need to change. Turning the properties nullable would be cleaner, but it would ripple into the view. The view may then show MinValue for missing dates, and I still need to check how it formats that. The doc comment and the caller's comment name null dates as the example failure, so both need updating. A null `OrderSelected` still throws and is out of scope. A test should build an order with null dates and assert that `IDTransaccion`, `Fecha` and `Cantidad` are populated and that both dates equal DateTime.MinValue.